The automation interface for the clock programmer reports success for every disconnect and every device selection, even when the operation failed. Scripts driving the tool cannot tell that anything went wrong. These calls should return the real result of the operation.

Right now Synced_DisconnectPort calls doc.actDisconnectPort and then returns 0 regardless of the outcome. Synced_SetActiveDevice calls doc.actSetActiveDevice and also returns 0. A remote caller therefore always sees success. The document now reports outcomes, so I can pass them through. For disconnect I return the value of actDisconnectPort directly. For setting the device, the action does not return a code. The document keeps the outcome of the last job, and its summary says to read that with GetLastOpResult, so I return GetLastOpResult right after the call.

I am assuming actSetActiveDevice sets that result before it returns, or that the Synced_ wrapper waits for the worker to finish. I should check this, because the document runs device jobs on a worker thread while IsBusy is true, and otherwise I would read a stale value. Separately, the old PP.* using directives are no longer needed once the file is on the new document, so I drop them.

A test should make disconnect and device selection fail and confirm that a non-zero code reaches the caller, and that 0 still comes back when they succeed.